The application options form in Zalviria.RDP.Server.APP uses local names that do not say what they hold. The business-layer object is called `bll`, although the namespace it comes from is `BAL`. Every `BusinessException` catch block calls its variable `by`, which means nothing. This is part of a wider naming tidy-up across the forms. The goal is for these names to be clear and consistent, so that the code reads naturally and matches the conventions used elsewhere. The form's behaviour should not change at all: it should load, show errors and save options exactly as it does now.

In this options form, the data-loading method and the two save handlers each open a `BAL.ApplicationOptions` in a `using` block and name it `bll`. Through it they call `Load`, `Save`, `StartupPages`, `UserManagementSettings` and `GroupSettings`. The name is a leftover of the usual "business logic layer" abbreviation and does not match the `BAL` namespace the type lives in. Separately, every handler catches `BusinessException` as `by`, logs it through `LogHelper.WriteLog` and passes it to `ShowError`. A generic `Exception` is caught as `ex` right after. `by` is opaque next to `ex`, and a reader has to stop and work out what it stands for.

I'm renaming `bll` to `bal` so that it matches `BAL.ApplicationOptions`, and `by` to `bex` so that it sits beside `ex` and clearly reads as the business exception. I could have picked longer names like `options` or `businessException`. I'm staying with short ones because the scopes are tiny and `ex` is already the pattern in these same catch blocks. The rest of this sweep takes the same line: other forms get `scMain`, `STATUS_NOT_FOUND` and `machineName` in place of designer defaults, cryptic abbreviations and a capitalised local. These locals are confined to their `using` blocks and catch clauses. Nothing outside the method can see them, so there is nothing to update elsewhere for this file.

The edge cases are small but worth checking. Each `using` block must have every reference renamed, because a missed one fails to compile rather than misbehaving quietly. I also need to make sure that `bal` and `bex` do not shadow any field or parameter in these methods. The catch order stays the same: `BusinessException` first, then `Exception`. The `WriteLog` and `ShowError` calls keep their arguments, only under the new name. The combo-box binding through `DisplayMember`, `ValueMember` and the `BindingSource`, and the clearing and refilling of `lvPreferredGroups`, stay exactly as they are.

Because this is a pure rename, a test does not need to pin down any new behaviour. A clean build is the main check. Beyond that, opening the options form should still fill the startup page and user management combos and the preferred groups list. Save and Save & Close should still persist the options, and a `BusinessException` thrown from `Load` or `Save` should still be logged and shown to the user.